The Sigmatek module page and its symbol grid editor cannot work with the PlusControl symbol browser. The calls to the shared editor form all go through one opaque name, ioma: setting dialog mode, data type and filter text, reading back the chosen symbol, and selecting the device. Because of this, the code is ambiguous and unreadable, and it probably does not bind to the browser's real members. Both the toolbar edit link and in-cell grid editing should open the browser for the module's controller, with the right mode, type filter and text, and reload symbols on refresh. The page also has to act as the browser's owner.

Today SigmatekModuleControl talks to its iomzx editor form through a single overloaded name. The edit-link path assigns ioma three times in a row, meaning a dialog flag, a DataTypeMode and a filter string. GetEditorForm calls ioma(InterfaceNr) to pick the device, and RefreshEditorForm calls iomc(). The grid editor in PlusControlSymbolGridEditor has the same problem: it reads ioma back as the chosen symbol and iomb as the use-comment flag. None of this says what is meant. I want iomzx to resolve to the PlusControl symbol browser and use its readable members: SetDevice, DialogMode, DataType, Filter, UseComment and ReloadSymbols. For that I map iomzx to the browser with a global using, instead of wrapping it in an adapter.

The browser needs an owner that can accept a picked symbol and report its device. So the page becomes partial, and a second part implements iomzy by forwarding to the existing AddSymbol and Device. Keeping that in a separate file leaves the designer-heavy class body alone. In InitializeComponent, iomcy's BeginInit/EndInit are called through an ISupportInitialize cast, which is probably needed because the grid implements those members explicitly.

The grids ask for Float and Int data types, so DataTypeMode gains Float and Int as aliases of Analog and Digital, alongside the existing All and Standard aliases of Auto. The diagnose command name moves to PlusControlCreateAddressbook, which I still need to check against the enum. Tests should pin down three things: the link opens the browser modelessly with Auto and the cell text; grid editing opens it modally with Float for analog and Int for digital; and OK writes Filter and UseComment into the signal.